In the equal-spacing particle effect, the local holding each particle's angle in radians is called `count`, which reads like a particle count rather than an angle. Rename it so the position and velocity math is clearly working from an angle, with behaviour unchanged.

Inside the per-particle loop, a float called `count` is computed as the integer-division step (360 over particleCount plus maxparticle), times the index i, times Mathf.Deg2Rad. It then feeds Cos and Sin to set posx, posy, velx and vely. The name collides in meaning with particleSystem.particleCount nearby, and it hides that the value is already in radians. I'm renaming it to `angle` and updating its four uses. That is a local-only rename, so nothing outside the method needs to change.

I'm deliberately leaving the arithmetic as it is: the integer division, the reserved maxparticle slots, the zero step past 360 slots, and the stray double semicolon. The comments above describe that behaviour, and changing it would be a separate fix. A test should only confirm that positions and velocities are identical before and after. For example, 4 particles with maxparticle 2 should still give angles of 0, 60, 120 and 180 degrees.